Re-arming an MmTimer with SetExpireMs just as it expires sometimes leaves it never expiring, so callers polling IsExpired, like the protocol's reply wait and WaveMonitor's sampling, can hang. Re-arming at any moment, even at the shortest interval, must always produce a fresh expiry.

Today TimerProc compares id with timerID outside any lock, sets IsExpired under lockObj, then invokes onTimer outside the lock. SetExpireMs sets Enabled to false outside the lock, clears IsExpired under it, and starts the new interval outside it. Every call with a positive ms also adds an onTimer handler that sets Enabled to false. So a callback from the old tick can pass the id check, SetExpireMs can then restart the timer, and the late callback's handlers disable the restarted one. IsExpired then never turns true. The same late callback could also set IsExpired after it was cleared.

I'll make TimerProc take lockObj first and do the id check, the flag and the handler calls inside it. SetExpireMs will hold lockObj for the whole stop, clear, start and handler registration. Narrowing only the id check would still leave the handlers racing the restart. The handler's Enabled = false runs on the callback thread that already holds the lock, and Monitor is reentrant, so that is fine. Whether killing the timer inside the lock can wait on an in-flight callback and deadlock still needs a look in the Enabled setter. The test should re-arm at 1 ms over many rounds and require each to expire within a bound, using the 1000 ms the test checks.